The performance summary card still uses the old icon and the old CPU usage data type. Other views are moving to the new device-oriented icon and data-type names, so this card is out of step with them. It should show the performance icon and bind its CPU gauge to the same CPU data type the rest of the app uses.

NucPerformanceSummaryViewModel passes IconType.BolderIcon to its base constructor. When the card is supported, it builds its CpuGauge from SystemDataType.CpuUsage. Elsewhere the SystemDataType values are being collapsed into per-device names such as Cpu, iGpu, dGpu, Memory and SSD0–SSD2, and the monitor views now switch on those. A gauge keyed on CpuUsage would probably no longer match what UsageDataEvent publishers send, so the summary card's CPU gauge would stop updating. The same applies if CpuUsage is gone from the enum entirely, which still needs a look.

I'm changing this card to IconType.Performance and SystemDataType.Cpu. That matches what NucPerformanceViewModel gets in the same pass, so the summary and the detail card stay consistent. I'm renaming the values rather than keeping aliases, because the other views are dropping the old names too. A test should check that CpuGauge.Type is SystemDataType.Cpu and that the card's icon is Performance. It should also check that a published Cpu UsageDataEvent reaches the gauge.